When the file/directory filter or the options fail to set up, the copy run prints and logs an error but keeps going anyway. It should stop at that point. The mail-sending path also leaves its SMTP client undisposed. That client should be released once sending finishes, whether the send succeeds or fails.

Right now, when `fltr.IsOk()` or `optP.IsOk()` comes back false, the code writes the error to the console and, if `p_log` is set, to the logger. Then it falls through into the rest of the run. That means copying goes ahead with a filter or options that were never set up properly. That could copy the wrong set of files or fail somewhere further down in a way that is harder to diagnose. The simplest fix is to return immediately after reporting each error. The method appears to return nothing, so a plain return is enough. I still need to check whether callers expect some exit status.

The mail block already has an empty `finally`. Calling `smtp.Dispose()` there releases the client whether the send throws or succeeds. This is the same pattern the other code uses with its own mail client. Tests should cover two things: a bad filter stops the run before any copy and logs once, and the SMTP client is disposed even when the send fails.